The two enums behind the instance-pipe exchange have names and comments that read like a generic on/off switch and an accept/reject choice. They should describe what a pipe request asks and what an instance answers, so the protocol is readable without guessing.

Today ToggleState has Off and On, documented only as mapping to false and true. ResolutionChoice has Undecided, Accept and Reject, where zero means no choice yet. In practice a request either pings another instance (may it take the arguments?) or asks it to run them. The reply says whether the instance took the request, took none, or cannot support it. The names hide that, so I am renaming the members to Ping and PerformAction, and to NotHandled, Handled and Unsupported, and rewriting both summaries to match.

The type names stay as they are. More importantly, so do the numeric values 0, 1 and 2, because these values probably travel over the pipe as integers and both ends must agree. A zeroed reply must still read as "not handled", so NotHandled keeps 0. Every use of the old member names probably needs updating across the project, so the call sites still need a look. A test should pin the integer value of each member and check that a default ResolutionChoice equals NotHandled.